The Blacklight port handlers and the MADI card driver still use old redundancy scheme names such as NonRedundant, NotRedundant, Twin, NetworkAStandard, None and BlacklightCameramanTriangle. These need to move to the consolidated redundancy vocabulary so that this code keeps building and reports scheme names that are consistent everywhere.

On a detection, HandleDetectionOnPort refreshes fitted states first and then deactivates the secondaries. It then resets each primary MADI port with ConfigureRedundancy(RedundancyScheme.NonRedundant, false, false), sets IsActive to false, and traces the resulting Redundancy. The scheme enum, and the related RedundancyRank and AssignerRegularity types, are being renamed to one shared set. Under that set the "no redundancy" case is probably called NotSupported. This file's reference to NonRedundant, and the summary comment that names it, therefore have to follow. I keep the false, false arguments, the order of the calls, and the trace exactly as they are, so only the scheme value changes.

Other places also need updating, because they spell the same idea differently. NotRedundant, NetworkAStandard and None become NotSupported, Twin becomes Mirrored, the triangle scheme becomes Switched, RedundancyRank.A and Primary become Main, and the ToIndex helper call and the Options using directive move. A test should confirm that after a detection every primary reports NotSupported and is inactive, and that the trace prints the new name.